When system audio is recorded through loopback while nothing is playing, the device sends no data, so those stretches are simply missing from the WAV file. The file ends up shorter than the recording, and any sound after a quiet stretch starts too early against the video. The WAV should last exactly as long as the time actually recorded, with silence wherever the device sent nothing and no time added while paused. Stopping a capture should also return only once the file is complete and closed, including when stop is called from the UI thread.

Today `WavCaptureRecorder` writes whatever arrives in `OnDataAvailable` straight to the `WaveFileWriter`, and drops packets while `_paused` is set. The file's length is therefore the sum of the packets the device delivered. For a microphone that matches real time. For loopback it does not, because the device goes quiet when nothing is playing. Every silent stretch collapses to nothing, and later audio shifts earlier relative to the video. `StopCapture` also only asks the device to stop and returns. Only `BlockingDispose` waits on `_stopped`, so a caller that stops and then reads the file can see it before `OnRecordingStopped` has closed it.

To fix the length, the recorder needs its own notion of how much time has been recorded. I'll keep a `Stopwatch` for that. It restarts right after `StartRecording` succeeds, stops on pause, resumes on unpause only if a writer exists, and stops in `StopCapture`. `SetPaused` is currently a bare field write, so it has to take `_sync`; the clock and `_paused` then change together with the writes. When a packet arrives, I treat it as ending "now". I pad the file with zero bytes up to the clock's elapsed time minus the packet's duration, then write the packet. When recording stops, I pad once more up to the final elapsed time, so a quiet tail is kept too.

The obvious alternative is a timer that keeps writing silence while no packets come. That adds a thread and a race with real data, and it gains nothing, because filling the gap lazily when the next packet arrives, or at stop, gives the same file. Fixing the offset later in the muxer with delays would need per-packet timestamps that the recorder doesn't keep.

There are a few edge cases. Normal delivery jitters, so the file briefly running behind the clock shouldn't insert silence. I'll skip gaps shorter than a threshold, which I'm setting at 100 ms. The missing byte count gets rounded down to a whole `BlockAlign` so a frame is never split. Silence is written in chunks of `AverageBytesPerSecond` bytes, and those chunks stay frame-aligned when that value is a multiple of the block size, as it is for ordinary PCM and float formats. Zero bytes are silence for float and signed PCM; an 8-bit unsigned format would need a look, though the loopback format is probably float. `_bytesWritten` still counts only device bytes, so `HasAudioData` stays false for a loopback capture where nothing ever played, even though the file now has length.

For stop to wait, `StopCapture` itself will wait on `_stopped` with the existing `StopTimeout`, and `BlockingDispose` no longer needs its own wait. If `StopRecording` throws, `_stopped` is set right away, so the wait returns. The catch is threading. NAudio captures created under the UI `SynchronizationContext` post `RecordingStopped` back to that context, and a UI thread blocked in `_stopped.Wait` would never run it, ending only at the timeout. So I'll create the capture with the synchronization context cleared, then restore the caller's context in a `finally`.

A test should record loopback with nothing playing for a few seconds and check that the WAV lasts about that long. It should also pause partway and check that the paused span adds nothing. Finally, it should confirm that the file is closed and readable as soon as `StopCapture` returns, ideally with that call made under a synchronization context.